The routing part of VISSIMNetwork still carries public members that nothing uses: a separate navigation-graph builder next to the bidirectional graph that routing actually relies on, and a public "shortest path between elements" wrapper. Related helpers elsewhere in the class are also unused, including signal-head lookups, level visibility checks and bounds helpers. Together they make the class harder to read and leave it unclear which routing path is real. I want these unused members gone so the class exposes only what callers use. Routing and diagnostics results must stay exactly the same.

Right now `EnsureNavigationGraphBuilt` lazily builds a separate `AdjacencyGraph<LocatedDistance, TaggedEdge<LocatedDistance, SpanSection>>`. It first adds every link's vertices and chains consecutive vertices with `SpanSection` edges. Then, for each connector that has at least two entries in `connectorEntries`, it adds the candidate nodes and links them in order, using `GetNavigationTraversalCost` for the edge cost. `FindShortestPathBetweenElements` is only a public pass-through to the private `FindPathBetweenElements`, with the origin element reused as the closure-exception element. Neither member appears to have a caller. The routing the application depends on goes through `EnsureBidirectionalGraph`, which stays as it is.

The problem is clutter, not wrong results. Two graph-building entry points and a public path method that nobody calls invite new code to pick the wrong one. They also make a reader wonder whether `navigationGraph` feeds anything. The same pattern shows up in other parts of the partial class: `GetSignalHeads`, `GetDetectorName`, `LCLevelVisible`, `IsLevelVisible`, `CheckCoding_SignalHeads`, the cached `Bounds` property, `GetBounds` and `PopulateAvailableTimePeriods`. I plan to handle them together as one cleanup.

One detail needs care before I delete the builder. It has a side effect: when the angle between the from-link segment and the to-link segment exceeds 165 degrees, it calls `SetIsRoundabout(true)` on the connector. If nothing ever calls `EnsureNavigationGraphBuilt`, that flag is never set along this path today, so deleting it changes nothing. Still, I want to confirm across the whole project that no reflection-style or late call reaches it. I also need to check whether anything reads the roundabout flag in a way that assumes this method ran. The vectors are taken at `GetPosition()` on the from link and at `GetSpeed()` on the source link. Using a speed getter as a position is unclear, and that is one more reason not to keep this code around on spec.

I considered marking these members `[Obsolete]` instead of deleting them, or making them private. That keeps dead code alive and still leaves the question of which graph is authoritative. Since there are no callers, deletion is cleaner. For `FindShortestPathBetweenElements` in particular, any future caller can go through the existing public routing methods that wrap `FindPathBetweenElements`. A wrapper that hard-codes the closure exception adds little.

Once these members are gone, some supporting pieces may become unreferenced. These include the `navigationGraph` field, `EnsureNavigationVertices`, `GetNavigationTraversalCost`, `connectorEntries`, and possibly the QuikGraph usings in this file. Each still needs a look: if it is used elsewhere it stays, and if not it can go in the same pass. `GetRoutePathBounds` stays because it is private and something else may still use it. I also need to confirm that `boundsCache` is still read through other paths once the `Bounds` property no longer exists. The removed signal-head check calls `GetSignalHeads`, so both have to go together or the build breaks.

For verification, the main check is that the solution compiles with no remaining references to any removed member. Beyond that, a test should confirm that route searches return the same `LanePath` for a representative network before and after the cleanup, including routes that depend on lane-closure handling. Diagnostics output should also stay unchanged for the coding checks that remain. If a test network contains a sharp-angle connector, I want to assert that its roundabout flag matches what it was before.